The CSV export in the export form doesn't build cleanly. Its line-building code uses a null-handling helper the project doesn't offer, and the form has no way to lock itself while an export runs. Empty database values should export as empty fields, and the form should be disabled during export.

For each row, the export loops over TablaDatos.Columns. It passes fila.Item(columna.ColumnName) through IfNull with "" as the fallback and then through convertirCSV. Every column reached while TextoLinea is still empty is written without a leading separator, not only the first. IfNull is probably not a helper this project provides. The shared tools module already has null-to-default helpers, NZ among them, so I'll switch both call sites to NZ rather than add a second, near-duplicate helper to the form. I still need to check that NZ maps DBNull (not only Nothing) to the default, because database values arrive as DBNull. If it doesn't, null cells would break convertirCSV.

The form also needs a small private routine that takes a flag and sets Me.Enabled. Existing code in the form probably already expects it, so I should check its callers and make sure the form is re-enabled on error paths. A test should cover three things. First, a row with a DBNull in the first column gives an empty leading field. Second, a DBNull in a middle column gives two separators side by side. Third, the form is usable again after the export finishes.